The menu tutorial test steps through the inventory part of the tutorial without using the inventory screen at all. It calls the equip functions on InventoryBase directly, and a comment says InventoryMainUI is a skeleton. That is no longer true: the inventory screen works now, with pages, cards and slots. The test should go through the tutorial the way a player does. The player opens each part's page and drags its first card onto the matching slot, and the tutorial advances. The test should also check that the tuning tutorial shows the right prompt for each inventory page.

Today MenuTests walks the tutorial up to the core screen. It then simulates "dropping a part card on its slot" by calling InventoryBase.Equip_Core, Equip_Head with Equip_Leg, Equip_Arm, Equip_LWeapon and Equip_Chip on the first owned part of each list. After each call it runs the engine for 2.1 seconds and checks which tutorial prompt is shown. This never touches InventoryMainUI, so the page switching, card listing and slot drop handling the tutorial depends on go untested. That gap mattered less while the screen was a skeleton. Now it is real, and the test can exercise it.

InventoryTests already builds a working inventory screen inside its constructor. It has a ScreenGroup, a page object per EInventoryIndex, a part list, a card prefab, a side card and a dragged card, and every text, image and GameObject field of PartUI is filled by reflection. I will not copy that into MenuTests. I'll move it into a shared static helper, InventoryScreen. Build creates the screen, Cards lists the open page's cards, Slot finds a slot area, and DragCard performs the drag. InventoryTests then calls Build and reads its image list back from the side card. The helper has to build the screen before the tutorial is set up in MenuScreens, because the tutorial looks up the scene's InventoryMainUI and must find that one. A short comment will record this ordering.

In the test, before GoToCoreScreen I fetch the screen through m_Scene.Screen<InventoryMainUI>(), and after it I open the core page. The drop helper takes a page, a slot and the expected step. It opens the page, steps once so the page's cards are created, drags card 0 onto the slot, runs 2.1 seconds and checks the prompt. The old sequence equipped head and leg together before checking step 3. Now they are two separate drops, and each should still leave step 3 shown. Weapon goes into EPartSlot.LWeapon from the Weapon page. After the chip drop I'll assert the screen is back on EInventoryIndex.Main. I expect that from the tutorial flow, but the assertion is what confirms it.

Later, when the tutorial comes back to the inventory at step 12, I want to cover the tuning group too. I'll search m_TuningTutorialGroup.m_GroupList for the active prompt. Opening the Head page and stepping should show index 2, and returning to Main should show index 0 again. I need to fetch the screen again at that point rather than assume the earlier reference is still current. This is probably unnecessary if the scene object persists, but it costs nothing.

There are edge cases to keep in mind. The one Step after each page change matters because card creation probably happens on the next update, and Cards(inventory)[0] would otherwise be empty. The first card also has to be a part the save owns for that slot. Separately, some test helpers now have leftover usings, such as TMPro and UI in one file. ArenaTests' Text helper moves to where ArenaScene uses it. This is cleanup alongside the main change.